When a battle step brings a level up along with several rewards, the visualization advances once for every reward the player dismisses. Later steps get skipped or run on top of each other. Random hits must also keep lowering the target's health correctly now that damage is no longer sign-corrected for every caller. The visualization should continue exactly once, after the last reward.

In the level-up-and-reward branch, the loop over bufferedBattleRewards passes ProcessVisualization to ShowRewards for every reward, so each dismissal re-enters the visualization. I keep a count of the rewards left and give the callback only when it drops to zero, passing null for the others. Moving the call out of the loop would run it too early, before any reward is dismissed. This assumes the rewards are dismissed in the order they are shown and that ShowRewards accepts a null callback; I still need to confirm both in RewardScreenUIManager. It is also worth checking whether this branch can be reached with an empty list, because then no callback is handed over at all.

ReceiveDamage in BattleFormationCardItem is being changed to subtract exactly what it is given, with no Mathf.Abs. The random-hit path passes currentPacket.healthChange, which is probably negative for damage, and that would heal the card. So I wrap it in Mathf.Abs here. The abilityKills path already passes CurrentHealth. The other callers of ReceiveDamage still need a look for their sign. Tests should check that two rewards produce exactly one ProcessVisualization call, and that a random hit with a negative healthChange lowers health by its magnitude.